The gizmo drawing in CellCollisionManager is hard to follow because its locals are called num, vector and vector2. Each time I open it I have to work out again that num is half the cell length, vector is the rotated bottom corner and vector2 is the rotated top corner. Twelve DrawLine calls that mix vector and vector2 fields make it easy to misread which edge is which. I want the variables named for what they hold, so the box-drawing code reads on its own terms. What it draws must not change in any way.

Inside its loop over collision areas, the gizmo method builds two points. The first uses x of -LeanStart, y of 0, and z of Mathf.Lerp(num, -num, LengthStart), where num is 19.995. The second uses -LeanEnd, 0.6 and LengthEnd in the same way. Each point has the transform position added and is then passed through RotateAroundPoint about that position with the transform rotation. The method sets the area colour to yellow, copies it to Gizmos.color, and draws twelve lines. These are the bottom rectangle at the first point's y, the top rectangle at the second point's y, and four verticals joining them. Every endpoint takes its x, y and z from one of the two points.

The logic works. What makes it hard to read is the names. The comments already explain that num is half the cell length and that the second point is the top corner 0.6 above the base. The identifiers don't carry that meaning, so anyone reading the DrawLine block has to hold the mapping in their head. I plan to rename num to halfLength, vector to bottomCorner and vector2 to topCorner. The lines then read as corners of a box, and it becomes easy to check that each rectangle uses one corner's y and each vertical joins matching x and z values.

I am only renaming, not restructuring. I could collapse the twelve calls into a loop over eight generated corners, or use Gizmos.DrawWireCube. Both would change behaviour. The edges run along world axes between two points that were each rotated separately, so the drawn box is not the rotated box, and DrawWireCube with a matrix would draw something else. Whether that is a bug is a separate question. Mixing it into a readability pass would hide a visual change inside what should be a safe edit. For the same reason I leave alone the line that overwrites cellCollisionArea.color with yellow on every draw. Its comment documents that behaviour, and changing it is out of scope.

I have to be careful about the edge cases of a rename. Every occurrence has to map one to one, including the component accesses such as vector.y versus vector2.y in the top and bottom rectangles. If I swap a single field, an edge collapses or moves without any error. The names bottomCorner and topCorner fit because the first point sits at y 0 and the second at 0.6. Along x and z they are not necessarily "bottom-left" and "top-right", because the lean and length values can put either one on either side. The names only claim the vertical relationship, which is true. halfLength must not clash with anything else in scope. It is a fresh local inside the loop body, and that probably holds.

Alongside this, CarSceneryObjectManager has the same kind of unnamed local. Its num maps car.Timer into an offset from -19.995 to +19.995 across the cell. It is added to x for North and South cells and to z for East and West. Renaming that num to offset in the same pass keeps the two spots that use the 19.995 half-length consistent in style. That code's behaviour does not change either.

There is nothing new to unit test, since the output should be identical. The check that matters is that the gizmos look the same as before for a few areas with non-zero lean, lengths at both ends, and a rotated parent transform. The scenery cars should also still travel the same path along each cell direction. The project should compile cleanly with no leftover references to the old names.